The agent autostart test resets local storage by hand: it deletes the storage root and saves the settings itself. The shared test helpers already do this same reset when opening the window. Two copies of the reset can drift apart. The test should use the same reset the helpers use, so every test starts from one fresh-state routine. In the same file, a fully qualified generic Dictionary cast should be written the plain way.

Today the test that launches PrintAgent.exe with --autostart gets a clean local state by deleting Storage.Root when it exists and then calling Storage.Save(state). The helper Open in the shared test helpers does the same two steps before it creates and shows a MainForm. This test starts the agent as a separate mono process, so it cannot call Open: a form in the test process would be pointless there. That is the only reason the reset was copied inline. I'll split the reset out of Open into an internal static Reset(Settings state). It deletes the root when it exists and saves the state only when the state is non-null. Open then calls it first. The autostart test calls Reset(state) in place of its two lines. Behaviour does not change: the state here is never null, so it is still saved after the wipe.

While in this file, the receipt test casts the claimed job to a fully qualified System.Collections.Generic.Dictionary. I'll add a using for System.Collections.Generic and shorten that cast. No new test is needed. The existing autostart and Open-based tests already check that a wiped-and-saved state is what the agent and form load. They should pass unchanged.